When a check box that shows its own label, such as "Zaplaceno", is placed in a layout item, it loses its caption. The check box appears without text and the field's Caption gets overwritten. Layouts must leave field captions intact and keep check box labels visible.

AXLayoutItemControl_TextChanged copies the item's Text back into DataField.Caption whenever a DataField is set and the item is visible. That lets user edits to the item caption reach the field. The trouble is that SetCaptionControlText also assigns this.Text itself. It uses a value derived from the field, for example ConvertToAXLetterStyle of GetCaption() with the field's LetterStyle. Each of those assignments fires TextChanged and gets written back as if the user typed it. For a check box that shows its own label, the item probably sets text that differs from the raw caption, possibly empty. The field's Caption is then clobbered, and the check box text with it. Even a letter-style conversion alone would permanently rewrite the caption.

My fix is to set a flag for the duration of SetCaptionControlText and have the TextChanged handler skip write-back while it is set. I could unsubscribe and resubscribe the handler, but a flag is simpler and keeps genuine user edits flowing back unchanged. The test builds a form, calls Run() as its container does, and adds the item to a LayoutKlasik root before assigning the check box as DataField. It then checks that the item's Control is an AXCheckBox whose Text is "Zaplaceno", and that the field's Caption is still "Zaplaceno".